The delayed history value reads the wrong entry whenever the current time in milliseconds is smaller than the past offset, as happens early in a session. The time value probably wraps around. It should instead resolve to a sensible earlier value, for both server and client history, so lagged values behave correctly from the start.

Right now both the server and client branches cast `timer.timeInMiliseconds` to uint and then subtract the result of `pastFunction(averageRTTCell.value, sendRateCell.value)`. If that result is also unsigned, the subtraction is probably done in unsigned arithmetic. Take a timer at 100 ms and an offset of 150. The subtraction wraps to a huge number instead of going negative, and the history lookup gets a time far in the future. The cast may also drop precision if the timer's own type is wider or fractional.

I'll remove the cast so the subtraction happens in the timer's native type. That means `GetServerHistoryValue` and `GetClientHistoryValue` on the state probably need to accept that type, and the caller of `pastFunction` may need to match it too. Those signatures still need a look. I could instead clamp the value here with a max against zero. But the history owner should decide what a time before its earliest entry returns, so this file shouldn't guess. Tests should check that 10000 ms with offset 150 still reads 9850. They should also pin down what 100 ms with offset 150 yields for both server and client.